Talking to an NPC that can sell and picking the Sell option does not open the stock market, so players have no way to reach it from the conversation. Sell should open the stock market, where shares can be bought and sold, and the NPC's sell dialog should still play.

In SelectOption, Bank opens BankPopup and returns, because the bank's dialog follows when that popup closes. Donate sets the NPCType on DonatePopup before opening it. Nothing here opens StockMarketPopup for Sell. I want Sell to open that popup the same way, with Disable/Enable and no transition. Unlike Bank, it should call dialog.SetDialog(option) right away and then break rather than return, so the rest of the method probably runs as it does for plain dialog options. I'll also update the summary to mention Sell.

The popup must work when opened straight away. StockManager.SelectedMarket now falls back to the first market when none has been chosen. NPC.canSell becomes serialized so it can be set per NPC in the inspector, and the market's graph is redrawn with its recent values. A test should open the popup after a fresh game with added gems and buy two shares. It should check that the balance drops by twice the current price, the share count and the shown value update, and selling returns the gems and clears the shares.